Keyboard shortcuts on menu entries misbehave depending on which control has focus. A shortcut of an entry in the focused control's own context menu does not run reliably at key-down, and some shortcuts run twice, once when the key goes down and again when it comes up. Entries inside sub-menus also need to be found reliably. Two smaller faults need fixing as well. "Focus filter" and "Focus search" do nothing visible while another tab is showing. The file-type entries should toggle only on a real left click on the menu, never on a right click.

Shortcuts are handled in two places today. At key-up, the handler looks the key up in htKeyboardShortcuts. It performs the named entry only if the focused control's ContextMenuStrip lacks it, using Items.Find. The comment there assumes the toolkit has already run entries of the focused control's own menu through their ShortcutKeys, but it does not. Keys the toolkit does handle at key-down, because base processing claims them, still reach the key-up path. If the focused control's menu lacks that entry, it runs a second time. That is the double toggle I want to remove.

My plan is to override ProcessCmdKey. I let base.ProcessCmdKey go first. If it declines, I take the control from msg.HWnd and search its ContextMenuStrip for an enabled entry whose ShortcutKeys equal keyData. If one exists, I perform it and consume the key. In a field I keep the last key that reached the form without running any entry. The key-up handler then runs an entry only when its key equals that field, and it clears the field each time it finds the key in htKeyboardShortcuts. This way one press runs an entry exactly once. If key-down ran it, through base or my lookup, the field is None or some other key and key-up stays quiet. I considered dropping the key-up path entirely, but entries that no key-down path runs still depend on it. An example is an entry of the browser menu while the library tree has focus.

Sub-menu entries such as More… > Show Hover Image must match too. I want one recursive walk over DropDownItems that takes a predicate. I can use it for name lookups in FindMenuItem, in the key-up check, and for the ShortcutKeys match, instead of mixing Items.Find with a separate walk. Disabled entries are skipped on the key-down path so they don't swallow keys. One edge case: a key-up whose key-down never reached the form will no longer run anything. That seems right.

For the file-type entries, the toggle currently hangs off MouseUp with a left-button check, so the mouse-up event alone decides it. I'll move it to Click, which the toolkit probably raises when it counts the press as a click. I'll keep the left-button check by casting the EventArgs to MouseEventArgs. A PerformClick from a shortcut arrives as plain EventArgs and is ignored here. That matters, because otherwise a keyboard click would flip Checked an extra time. The designer wiring for every type entry, including cameras, characters, faces, hair, hands, lights and materials, has to switch from MouseUp to Click. Other entries wired the same way still need a look.

The focus entries call Focus on tbFilter and tbSearch, which sit on the library page. Focusing a control on a hidden tab page does nothing useful. So each entry should select tpLibrary in tabLists first.

The tests should pin down several things. A shortcut assigned to a sub-menu entry toggles once from the browser and once back from the library tree when both key-down and key-up are simulated. The assignment survives a reopen. A shortcut of the focused browser's own menu, such as F2, runs once only, and Ctrl+D takes effect at key-down alone. The old test that called FileType_MouseUp directly should instead drive mouse move, down and up through cmBrowser. It should check that a right click leaves the shown files unchanged and a left click filters them. Finally, "Focus search" from the explorer tab should leave tpLibrary selected.